The UI popup script and several other UI scripts are full of redundant explicit casts, such as wrapping a button's onClick in a UnityEvent cast or a button in a Component cast before reaching gameObject. They add noise, force an otherwise unneeded UnityEngine.Events import, and make the code harder to read and maintain. Clean them up without changing behaviour.

In UIPopupManager, Awake wires BtnOk and BtnCancel by casting onClick to UnityEvent before calling AddListener. The show logic casts each button to Component before touching gameObject. Button.onClick is already a UnityEvent subclass and Button already inherits from Component, so these casts are upcasts. They compile to the same member access and add nothing. The only reason UnityEngine.Events is imported here is the UnityEvent cast. Once that cast goes, the using goes with it.

I am applying the same cleanup across the sibling UI scripts for consistency: UILevelManager, UILevelItem and UIInGameManager. Those scripts also have Selectable and Graphic casts and needless numeric casts to float, and the typed Instantiate calls in PoolManager and GameManager already return GameObject. Behaviour must stay identical. The isConfirmPopup branch still enables BtnOk and toggles BtnCancel exactly as before, and the listeners still call the same handlers. The cleanup adds no logic, so there is nothing new to test. A compile check plus a quick manual run of both popup modes should confirm nothing shifted.